The window of hit invincibility after a character takes damage is fixed at 0.3 seconds in the hit-check code. Designers cannot tune it per character. It should come from the character's configurable attributes, so different characters can have different recovery times without code edits.

The invincibility check returns whether `_lastHitTime + 0.3f` is still greater than `Time.time`, so every character gets the same 0.3 second grace period. The comment above it notes that with no hit yet `_lastHitTime` is 0, so the character is invincible only for the first stretch of play time. That behaviour holds whatever the window is, and the comment's "0.3" will go stale once the value is configurable. I want the duration read from `CharacterAttrubites.HandleHitDelay`. The attributes object already carries per-character tuning. The `CharacterAttrubites` spelling is unclear, but I keep it as-is. I need to check that the attributes type probably has or gets a `HandleHitDelay` float. Its default should probably be 0.3 so current behaviour doesn't change. I also drop an unused local copy of `_animator.parameters` in `InitAnimationControllerParameters`, since the loop reads the property directly.

A test should set `HandleHitDelay` to a known value, record a hit, and check that the character is invincible just before `_lastHitTime` plus the delay and not at or after it. The comparison is strict, so exactly at the boundary the character is no longer invincible. It should also check that with no hit, invincibility lasts only for the delay from the start of play.